The property-copying helper fails when a destination property has a non-public setter, such as a protected or internal one. Copying should either skip such a property or assign it, the same way the filter already intends, and never throw.

The LINQ query that pairs source and target properties checks that the setter exists and is not private by calling GetSetMethod(true), which also returns non-public accessors. The static check right after it calls GetSetMethod() with no argument, and that overload returns only public setters. For a property whose setter is protected or internal, the first check passes, the no-argument call returns null, and reading .Attributes on it throws a NullReferenceException. So the query crashes on exactly the properties the earlier clause was meant to let through.

The fix is to pass true to the static check as well, so every clause looks at the same accessor. I prefer that to tightening the first clause to public setters only, because allowing non-private setters is clearly intended, and SetValue can probably still invoke a non-public setter. A test should copy into a type with a protected or internal setter, confirm the value is assigned and nothing throws, and confirm that a private setter is still skipped.